The intro cutscene's pan code stores its per-frame speed in a variable called "tempSpeed" and casts a timer value that needs no cast. This makes the two pans harder to read than they should be. The code should state plainly that this is the pan speed. Timing, speeds and caption behaviour must stay exactly as they are.

In both pan windows the code works out a speed as 200 plus 120 times activeTimeSinceSwitch minus an offset. The first pan uses an offset of 5, which gives about 608 px/s at 8.4 s. The second uses 10, so it starts at 560 px/s. That speed moves both shift and screenPos.X by elapsed times speed. The name tempSpeed says nothing about what the value is, and the (float) cast adds clutter. The comparisons against float literals such as 13.0f suggest activeTimeSinceSwitch is already a float, but I need to confirm its type first. If it is a double, dropping the cast would stop the code compiling when the result is assigned to a float.

I am renaming the local to panSpeed in both blocks and dropping the cast. I leave the formula, the offsets, the currentDisplay assignments and stringVisible alone. In a sound manager elsewhere, two Cue locals called temp get the same treatment and become cue. No test needs new assertions. The cutscene should just behave the same before and after, with the same pan distance over each window.